Two problems in the data provider. First, the readers follow the ADO.NET contract backwards: NextResult advances to the next row, and Read only forwards to it. Generic code that loops on Read and then calls NextResult to check for more result sets can misbehave. Readers should use Read to advance rows, and NextResult should report that there are no further result sets. Second, when parameter values are put into the command text, a formatted value that contains text like another @name is itself replaced later. Values should go in exactly as formatted.

In ExecuteScalar I cast the reader to LsAgDataReader20 and call dr.NextResult() to reach the first row before returning dr[0]. That only works because the readers swap the two methods: NextResult increments mCurrentRecord and handles paging, while Read just calls it. I am moving that row logic into Read in both readers, and NextResult will return false because only one result set is ever returned. ExecuteScalar then has to call dr.Read(). Any other caller that advances rows through NextResult probably needs the same fix, so I need to search for those.

For substitution, BubbleSort puts longer names first, and each name goes through ret.Replace in turn. Because the replaces are chained, a value containing another name's text gets replaced again. I will build one regex alternation of escaped names, longest first, so the regex tries longer names before shorter ones, and do a single Regex.Replace with a dictionary lookup. Duplicate names keep their first value. I skip the regex when there are no parameters.

Tests should check three things. With @IdX and @Id, @IdX is still replaced whole. A value that contains another parameter's name stays literal. ExecuteScalar returns column 0 of the first row.